The story test covers only career 1 of the create-role flow. It posts the create-role animation notification once and checks that story 9001 plays. The other careers, 2 to 4, are never checked to start their own stories. The test should cover every career, so that a wrong career-to-story mapping gets caught.

Today the test boots to Lua and posts ENotificationInfo.createroleani once with the value 1.0. The create-role view sends a Lua number, so the value is a double. The test then asserts that StoryManager is playing and that StroyID is 9001, and stops the story through BF.Core.StaticModuleFunc.StopStory. A slip in how careers 2 to 4 pick their story would pass unseen. This change probably goes with wider coverage in the other test files, such as the new table rows and the career-2 rob opponent.

I'll loop career from 1 to 4 and post the value cast to double, so it still matches what Lua sends. For each career I assert that a story is playing and that StroyID equals 9000 + career. I call StopStory inside the loop so each career starts clean, and so the later 9999 check, which expects nothing to play, still runs from a stopped state. This assumes the story ids 9002 to 9004 exist, which I should confirm.